The game-over wiring is hard to read. Several mediators inject the two game-over signals as gameOver1 and gameOver2 and handle them with OnGameOver and OnGameOver2. Nothing in those names says which one is the ordinary game over and which is the final one. One mediator even calls the final-game-over signal gameOverSignal. Anyone adding a listener has to look up the types to learn what fires when. I want names that plainly say ordinary versus final game over, used the same way in every mediator, with no change in behavior.

In this mediator, gameOver1 is the OnGameOverSignal and goes to OnGameOver. gameOver2 is the OnFinalGameOverSignal and goes to OnGameOver2, which hides the joystick and pauses the view. Another mediator has the same gameOver1/gameOver2 pair, and its OnGameOver2 calls view.KillMe. A third, the mediator for DestroyWhenGameEndsView, injects OnFinalGameOverSignal under the name gameOverSignal and handles it with an empty OnGameOver. So "OnGameOver" currently means the ordinary signal in some places and the final one in others. That inconsistency is the real problem, more than the numeric suffixes.

I will name the properties after their signal types: gameOverSignal for OnGameOverSignal and finalGameOverSignal for OnFinalGameOverSignal. The final handler becomes OnFinalGameOver. OnGameOver stays the handler for the ordinary signal. I could shorten the names further, but matching the type names makes the pairing obvious at a glance. Injection here is probably by type, not by property name, so renaming the properties should not affect binding. I still need to check that none of them is bound with a name.

Each AddListener in OnRegister needs a matching RemoveListener in OnRemove, and both must point at the renamed handler. Otherwise a stale delegate stays subscribed. I will update all three mediators together and search the project for any other use of gameOver1, gameOver2 or OnGameOver2. A test should confirm that firing the final signal still hides the joystick and pauses, or kills the view, and that the ordinary signal still reaches OnGameOver.